Across the upgrade and store UI scripts, ownership and unlock checks are written as a comparison wrapped in a redundant `? true : false` ternary, for example `_HAS_TANK > 0 ? true : false`. This is noisy, trips style analyzers, and hides the actual condition. The checks should read as plain boolean expressions, with every existing result staying exactly the same.

In UpgradeConsume, the Grenede and CannonBall cases set `mineralFlag` from `LocalDB.Instance._HAS_MARINE2 > 0` and `_HAS_TANK > 0`, each followed by `? true : false`. A relational comparison in C# already yields a bool, so the ternary adds nothing. The fix is to assign the comparison directly. I considered a shared helper such as `HasHero(type)`, but the files switch on different enums. That would be a larger refactor than this cleanup needs.

I have to keep each operator exactly as written. UpgradeConsume and UpgradeHero use `> 0`, StoreHeroItem uses `== 1`, and BtnStatus uses `== 1` in one place and `> 0` in another. Normalizing them would change behavior if a count is ever above 1, so they stay as they are. PBWeapon and PBTarget also use `+ 1 >= i`, and their parentheses can simply go. Other files probably share the pattern and need the same treatment. No new behavior needs testing, but a quick check that `mineralFlag` is false at count 0 and true at count 1 or more pins down that nothing changed.